When a locked car is selected, the menu test only checks that the unlock button's TweenScale is enabled. It never checks that the button actually pulses, growing and then shrinking back to normal size. The test should confirm the visible scale animation so that a broken or missing ping-pong is caught.

Right now the test clicks NextCarButton and SelectButton, then asserts that the error label and the unlockButton TweenScale are enabled. After 40 more frames it asserts both are disabled. Checking `enabled` says nothing about what the button looks like. A tween that never changes the scale, or one that stays at its enlarged size, would still pass. Since the scene setup now gives the tween a PingPong style, the behaviour worth pinning down is the out-and-back motion.

I'll drop the enabled check and sample `transform.localScale.x` at two moments instead. After 9 frames it should be about 1.2 (the peak), and after 10 more it should be back near 1. I'll compare to 2 decimal places to allow for frame timing. Then 21 further frames keep the total at 40, so the final asserts that the label and tween are disabled still run at the same point as before. The exact frame counts depend on how the tween's duration maps to frames, and I need to check that against the scene setup.